Editing an attribute opens a modal editor dialog: buffer, bool, or a general one, depending on the node type. Each dialog is created and shown, but it is never released afterward. Repeated edits leave undisposed window handles and resources behind. Every editor dialog should be cleaned up once it closes.

Right now the attribute edit path branches on attr.NodeType. For GmdNodeType.Buffer it creates a DataBufferEditor, for GmdNodeType.Bool a DataBoolEditor, and for everything else a DataCommonEditor. Each branch calls ShowDialog and copies diag.Value into attr.Value when the result is DialogResult.OK. A form shown modally with ShowDialog is not disposed when it closes, so each edit probably leaves the form's handle and any child controls alive until the finalizer runs. Wrapping each dialog in a using block fixes that without touching the OK/cancel logic.

I read diag.Value inside the using scope, before disposal, so a value that depends on controls is still available. I keep three separate using blocks instead of factoring to a shared base type. The three editor classes may not share a Value property, and that still needs a look before any merging. A useful test edits each node type, cancels once and accepts once, and checks that attr.Value changes only on OK.